The Green-Ampt excess-rainfall geoprocessing tool does not work when ArcGIS drives it. Called through the geoprocessing interface, it reports an empty name, display name and help file, is not licensed, returns no parameters, validates nothing and executes nothing. The real logic for these calls exists in the class, but the framework never reaches it. I want every call the framework makes on the tool to reach the real behaviour: the name "ComputeGreenAmptExcessRain", the proper parameter list, validation and the Green-Ampt calculation itself. Until then the tool is unusable from the toolbox. The same fault appears in several other Arc Hydro tools.

Right now `AHGreenAmptCalculation` has two sets of members. The first set does real work. `Name`, `DisplayName`, `FullName`, `HelpContext`, `HelpFile`, `IsLicensed`, `MetadataFile`, `DialogCLSID`, `ParameterInfo`, `Validate` and `Execute` build the parameters, refresh the variable domains, run InternalValidate and perform the calculation. None of them carries an `Implements` clause, so to the `IGPFunction2` contract they are just ordinary public methods. The second set sits in the "IGPFunction2 Members" region: `Name1`, `DisplayName1`, `Execute1`, `Validate1` and the rest. Those are the members bound to the interface, and their bodies are empty. Anything that reaches the tool as an `IGPFunction2` therefore gets Nothing, False or 0, or a no-op.

The cause is only in the binding. The fix is to move each `Implements IGPFunction2.X` clause from the empty stub to the real member. In VB an interface member can be implemented by only one class member. I have to drop the clause from each stub in the same edit as I add it to the real member, or the build fails on a duplicate implementation. I thought about copying the real bodies into the stubs. That would leave two copies of the logic that can drift apart, and the docs on `Validate` and `Execute` describe the real members. Binding the real members keeps one implementation. I am leaving the stubs in place as plain, unbound members for now. Deleting them is a cleanup I can do separately once nothing refers to them, which I still need to check.

I am also dropping the `ClassInterface(ClassInterfaceType.None)` attribute. The class already carries `ComClass` with explicit GUIDs, and that attribute is meant to generate the COM class interface from the public members. Asking for no class interface on top of that is probably contradictory. Leaving the COM exposure to `ComClass` alone is the cleaner setup. The `ProgId` and the `ComClass` GUIDs stay as they are, so registration identity does not change.

Signatures must match exactly for the clauses to compile. `GetRenderer` takes an `IGPParameter` and returns Object. `Validate` returns `IGPMessages`. `Execute` takes the array, track-cancel, environment manager and messages. The real members name these types without full qualification while the stubs spell out `ESRI.ArcGIS.esriSystem` and `ESRI.ArcGIS.Geodatabase`. The file's imports should resolve them to the same types, and the compiler will say so if not. `DialogCLSID` and `GetRenderer` keep returning Nothing, which is what the framework expects when a tool has no custom dialog and uses the default renderer.

The same mistake appears in other tools, and they need the same treatment. `AHStreamstatsEditParametersandRecomputeFlows` needs the clauses on its real `Name`, `DisplayName`, `FullName`, `GetRenderer`, `HelpContext`, `HelpFile`, `IsLicensed` and so on. `AHDEMReconditioning` and `AHAccumulateLocalParameters` have "unused" or "required" stub regions bound to the interface, and those clauses need to come off. Any other tool class built from the same template is probably worth a quick scan for stubs that still carry the interface binding.

A test should cast a new `AHGreenAmptCalculation` to `IGPFunction2` and check what comes back. `Name` should be "ComputeGreenAmptExcessRain". `DisplayName` should be "Compute Green and Ampt Excess Rainfall". `HelpFile` should be "arc_hydro_toolbox.chm", `IsLicensed` should be True, and `ParameterInfo` should return a non-null array. A `Validate` call through the interface should return messages rather than Nothing, at least in the normal case. For the other touched tools, the equivalent check on `Name` through the interface would catch any regression in the binding.